After a won raid, the victory reward screen never shows medals. The medals panel is always hidden, even when the battle earns a medal. Players should see the medal they won alongside iridium, uranium and carbon whenever the amount is non-zero, so the reward is visible.

Today VictoryRewardController shows the iridium, uranium and carbon panels only when their amount is non-zero, but it calls medalsPanel.SetActive(false) unconditionally. Nothing ever writes medalsAmount. That made sense while battles awarded no medal. Now BattleController sets loot.Medal = 1 for a victory outside the tutorial, unless loot is null or loot.Iridium is negative. It does this before it shows the evaluate screen, so the loot this screen reads already carries the medal.

I will treat the medal like the other resources. The panel is active when loot.Medal != 0, and medalsAmount.text is set from loot.Medal. I will also update the comment so it no longer says medals are always hidden. I am not hard-coding one medal here, because the loot's own value should stay the source of truth. A test should check two cases. A won non-tutorial raid shows the medals panel with "1". A defeat or tutorial battle, where Medal stays 0, keeps the panel hidden.